When a player rebinds the career screen key's second slot, the keypress they use to pick the new key is also acted on as the bound key, so the career screen closes the moment the binding is made. Binding a key should consume only that one press, with the screen staying open and the next press of the key acting normally. Clearing a slot with DEL should keep working.

Today the rebind captures the key that is pressed while a slot is listening. That same press also gets read by the key's own action in the same frame. With the career screen open, pressing J to bind the second slot of Plugin.Keys.CareerScreen therefore toggles the screen shut. The rebind needs to claim that press so the key's handler ignores it, probably by having the key check skip any press the rebind has just consumed. Deferring the handler a frame would be a weaker fix, because a held key could still trigger it. Only the binding press should be swallowed. The next press of J must close the screen as usual, and Delete while listening must still clear the slot instead of being taken as a binding.

The test opens SETTINGS, then KEYBINDS, and clicks the tile after K, which is the second slot. It presses J and asserts that KeyRebind.KeyName returns "J" for slot 1 and that the screen is still open. A second J press should close the screen. It then reopens the screen through the key, rebinds the slot and presses DEL, and the name should be "". Separately, an existing test that ends a day now seems to leave another screen open, a day's clip reel from the highlight work elsewhere. That test should call Game.CloseScreens before resetting the ship, so the career notice assertion isn't blocked.